The sales item match grid for an opportunity item searches only on the opportunity item's own manufacturer, part number and issue type. When that item is already linked to a repository sales item, matches should follow the linked item's values, so the grid reflects the actual repository record.

Right now `_GridSalesItemMatch` loads the `OpportunityItem` and queries `pSalesItem.GetList` with the opportunity item's `ManufacturerName`, `MfrPartNumber` and `DefaultIssueType`. Once the opportunity item has a `SalesItemID`, those fields may drift from the linked sales item's values. The match list should then be built from what the repository actually holds. So I look up the sales item with `pSalesItem.Get(oppItem.SalesItemID)` and take the three criteria from it when it exists. Otherwise I fall back to the opportunity item's fields, which matters for items not yet in the repository.

I choose the source per field inline instead of copying values onto `oppItem`, so nothing is mutated. I still need to check how `pSalesItem.Get` behaves with an empty or null `SalesItemID`. My guess is that it returns null there rather than throwing, but I'm not sure. A test should pin down both paths: a linked item whose fields differ from the opportunity's, and an unlinked item.